Text styling calls across the Android app pass raw hex colour strings and font file names inline, such as "#ffffff", "#333333" and "Montserrat-Medium.ttf". The same values repeat in many screens, including the post share sheet. This makes the palette hard to change and easy to get inconsistent. The colours and fonts should come from one shared, named place, and every screen should look exactly as it does now.

The post share menu sets up its Share and Close buttons with CustomTextView.InitCustomTextView. Both get the literal "#ffffff" for the text colour. Other screens do the same with "#333333", "#a6a6a6", "#cccccc" and "#00355e", and they pass font names like "Montserrat-SemiBold.ttf" as strings. The cause is that nothing gives these values a name, so each call site copies them by hand. I want them defined once in Utils.Colors and Utils.Fonts, and every caller should refer to them by name.

In this file I only need to swap the two white literals for Colors.WhiteColorCode. I keep a string code, not a colour object, because InitCustomTextView takes a hex string. The 15f size and the click handlers stay as they are. The other screens get the matching names, for example BlackColorCode for "#333333" and GreyishColorCode for "#a6a6a6". Some files probably need a Utils. prefix or a using directive to reach these classes. The key check is that each named constant holds exactly the hex value or font filename it replaces, so nothing looks different on screen.